The sheet view code reaches a worksheet's owning workbook, and releases a replaced worksheet, through several different member names. Here it is ParentWorkbook and ReleaseWorksheet. Other files use p_f, OwnerWorkbook or m_n for the same things. That makes the code hard to read and easy to misuse. I want one consistent, descriptive name for the owning workbook and one for deleting a sheet, used across all the sheet view files. Behaviour must not change: renaming sheets, swapping worksheets and choosing legacy style behaviours should work exactly as they do now.

In this file, RenameWorksheetByName casts worksheet.ParentWorkbook to GrapeCity.Spreadsheet.Workbook and walks its Sheets looking for a matching name. The worksheet-swap path calls oldWorksheet.ReleaseWorksheet() when the old worksheet differs from the new one. The style-locking path falls back to worksheet.ParentWorkbook.LegacyBehaviors when there is no spread, and to LegacyBehaviors.All when there is no workbook either. The companion files reach the same workbook through p_f and OwnerWorkbook, and release sheets through m_n(false). So one concept goes by several names, and some of them are unclear.

I'll point every one of these at a single WorkbookImpl accessor and a single DeleteSheet method. This file then matches the others. Keeping the old names as thin aliases would be easier, but it would leave the same confusion in place. The null checks and casts stay as they are. The only change is which member they read.

The risky spot is the release call. The old worksheet here is released with DeleteSheet() and no argument, while the other call sites pass false. I still need to check that the parameterless form, or its default value, does exactly what ReleaseWorksheet did. If it doesn't, replacing a sheet could remove more from the workbook than before.

Tests should cover these cases. Renaming a sheet to a name already in the workbook still finds the conflict. Assigning a different worksheet releases the old one, and reassigning the same worksheet does not. With no spread attached, the legacy style flags come from the workbook, and with no workbook they fall back to All.